Importing an M3U playlist only works for extended playlists that start with a header line and pair every "#EXTINF:length,title" line with a path. Plain M3U files fail. So do paths written relative to the playlist's folder and EXTINF lines that have a length but no title. Importing should handle all of these, so that playlists written by other players load in full.

Right now the M3U branch throws away the first line, assuming it is the "#EXTM3U" header. It then reads lines two at a time. Every even line is taken to be an EXTINF line: it calls line.Substring(8) and splits on the first comma. The next line is taken to be the path, which is passed straight to File.Exists. A plain playlist breaks this. Its first song is thrown away, and the song paths get treated as EXTINF lines. A title-less "#EXTINF:2" gives a one-element array, so reading m3uComponents[1] fails. A relative path is checked against the process's working directory rather than the playlist's folder.

I'll read the file one line at a time. A line starting with "#EXTINF:" supplies the components, and the next line is its path. Any other line starting with "#", the header included, is skipped as a comment. Every other line is a path on its own, with a default component of "-1". Before the File.Exists check, I join the path to the playlist's directory with Path.Combine. Absolute paths still work, because Path.Combine returns the second argument when it is rooted. I guard against n being null when EXTINF is the last line. The name is set only when a title is present. The test should import a plain playlist that mixes relative paths with a title-less EXTINF and expect 3 leaves, while the existing extended playlist still yields 2.